When a data source is renamed in the editor while the OPC server is not connected, the first rename updates the tags and the tree. A second rename made before connecting does not follow them. Consecutive offline renames should keep tags and tree in step with the latest name.

In the apply handler, tags and tree nodes are renamed by matching against m_oOldDataSourceName. That reference is only advanced inside the branch where m_oOpcClient.IsConnected() is true and WriteItem on "RestartDataSource.<name>" succeeds. Offline, it keeps the original name. So after "Press" becomes "Stamp", a further rename to "Forge" still looks for "Press" and finds nothing. I will set m_oOldDataSourceName to the textbox value right after the tags and tree nodes are rewritten, because they carry that name from then on whatever the server does. I also drop the comment that ties the update to a successful write. The existing assignment inside the success branch probably becomes redundant but harmless.

The existing offline-rename test already checks that no 'Press' tags remain and that the tree shows "Stamp". I extend it with a second rename to "Forge" without connecting, then click apply. It must find two tags with DataSource='Forge' and the first child node of the first tree node reading "Forge".